The risk-calculation input tests build a human project without choosing the deterministic option in Step 3, so the fixture does not match a properly configured human run. The tests should use that setup, and it should be clear which output column each result check reads.

The shared setup fills in several project settings: `ProjectDesc`, `Step2Choice` as "Human", `rbUseURF` and `rbUseRfC`. It never sets `Step3HumanDCdeterministicChosen`, so that flag keeps its default, which is probably False. The code that writes the RiskCalc input or reads the results probably branches on this flag. If so, the tests either take a path a real user would not take, or they depend on a default by accident. I still need to check where the flag is read to be sure.

The fix belongs in the fixture, not in production code, because I only want the test project to match what the UI sets. So I set the flag to True next to the other Step 2 and 3 choices.

The `RiskOf` helper takes an optional column that defaults to 6. Its comment only mentions risk, yet callers can also pass 7 to read the hazard quotient. I will reword the comment to say what both columns hold.

The tests should still check that RiskCalc.msg starts with "Completed successfully". With the deterministic flag set, they should also pin the risk from column 6 and the hazard quotient from column 7.